In the login form's code, two blocks use local names that don't say what they hold. One is the code that writes the login phone and the encrypted password into the device parameters XML. The other is the loop that fills the phone dropdown from saved login rows. The first uses `xn` and `x`, the second `Flag`, `Flag1` and `Flag2`, and readers have to trace each one back to see what it is. Please give these locals descriptive names so the two blocks read clearly. Behaviour must not change.

When the login is saved, the code adds a "MainPhone" child under `loginPhone` and another under the "Current" node. It puts the typed phone number on both as a "MainPhone" attribute. It also adds a "PassWord" node whose attribute holds the encrypted password, then saves the document. The two "MainPhone" nodes are called `xn` and `x`, so it is easy to mix up which parent each belongs to. I'll rename them `loginMainPhone` and `currentMainPhone` so the parent is in the name. `pw` already says what it is, so it stays.

When the dropdown is filled, the loop over `Daxml.Rows` reads the LoginCard, LoginRememberCard and LoginRememberPwd columns into `Flag`, `Flag1` and `Flag2`. Only the last two are really flags, and the first is the card value itself. A row is added to `LoginPhoneTxt` when the card is not blank after trimming and the remember-card value, lower-cased, equals "true". I'll rename the locals `card`, `rememberCard` and `rememberPwd` to match their columns. `rememberPwd` is still read and never used in this loop. I'll keep it as it is rather than drop it, so this stays a pure rename.

These names are locals in their own blocks, so nothing outside has to change. The XML element and attribute names, the column names, the condition and the encryption call all stay exactly as they are. No new test is needed. A quick manual login-and-restart check should show the same saved XML and the same dropdown entries as before.